The error reports in the WS_ZapisDoDMS routine still go through ShowMessage. This covers a failed DMS select, an unknown document kind, and a DLL write that returns a nonzero errorCode. The rest of the Utilities code is moving these reports to OZT. Make this routine report the same way so errors surface consistently.

Today WS_ZapisDoDMS has three failure paths that call ShowMessage with the title "WS_ZapisDoDMS". The first is when ShowSelError_xide reports that oSpojenie failed, where it passes the cSQL text. The second is the else branch for an unrecognised pDruh ("Neznámy druh " + pDruh). The third is when ZapisSuborSMetadata returns an oResult whose errorCode is not 0, where it passes errorMessage. The sibling routines in Utilities, such as DownloadFenrevia, the IRSP attachment helpers and the ZENMENEX DMS writer, are switching to OZT with the same two arguments. I'll do the same here so every error goes through one reporting path.

I'm keeping the call shape (title, message) unchanged and leaving the control flow alone. The select failure still returns NIL, the DLL failure still returns -1, and the unknown-kind branch still falls through to the DLL call. OZT is probably a method of the same class or a helper in scope, which needs a check. It also needs a look whether OZT accepts a __Usual for the errorMessage argument. A test should force each of the three failures and confirm that the report goes through OZT and the return values stay the same.